The "last lap" HUD element is created during scene setup but shows no text, so players get no visible "LAST LAP" cue on the final lap. It should display that text. The scene builder's internal layout helpers and constants also shouldn't be public.

In the HUD setup, `a.m_last` is created with `add("last_lap", hud, false)` and gets a `san` component, but it has no label. Whatever shows it on the final lap reveals an empty object. The simplest fix is to attach a `UILabel` right where the object is built and set its text to "LAST LAP". That keeps the string next to the construction code, so the controller doesn't have to fill it in at runtime. I still need to check that `san` works with a label sitting next to it on the same object, and whether a font or atlas has to be assigned for the label to render at all.

While I'm in this file, I'll make `m_way_num`, `m_radius` and `ring` private. They are layout details of the static `scenes` class. Before narrowing them I have to search the project for outside references, because other files may use them and would then fail to compile.

A test should build the scene and assert two things: `m_last` carries a `UILabel` whose text is exactly "LAST LAP", and the object still starts inactive.